In the code that reads the logical project, the physical project and the Inventor assembly paths, the local variables are named as if they hold names with the extension stripped: strLogicalProjectNameNoExt, strPhysicalProjectNameNoExt and strAssemblyNameNoExt. They are filled from Path.GetFileName, which keeps the extension, so "Plant.wdp" stays "Plant.wdp". A comment already has to warn readers about this. The names should say what the variables hold, and the comment should no longer need to explain a naming mismatch. Runtime behaviour must stay exactly as it is.

Today each block takes a full path from mtApp, or an assembly path, and splits it with Path.GetFileName and Path.GetDirectoryName. For the two project paths, it sets AceProjectName/AceProjectPath or InvProjectName/InvProjectPath only when both parts are non-empty. The assembly path has no such guard and goes straight into a new InvAssemblyInfo. The trouble is the "NoExt" suffix on the file-name variables. Anyone reading it would expect Path.GetFileNameWithoutExtension, and the existing comment has to say "despite the variable name" to correct that. A name that needs a comment to fix it is misleading.

I see two ways to fix this. One is to make the names true by renaming the variables. The other is to make the code match the names by switching to GetFileNameWithoutExtension. The second would change the values that reach AceProjectName, InvProjectName and InvAssemblyInfo, and whatever consumes those values probably expects the extension: a .wdp project or an Inventor file name. I won't change behaviour under the label of a cleanup, so I rename to strLogicalProjectFileName, strPhysicalProjectFileName and strAssemblyFileName. The comment shrinks to say only that GetFileName keeps any extension, and it keeps the "C:\P\Plant.wdp" example. The comment about a bare file name with no folder still holds. That case leaves the directory empty, so the guard skips setting either field, and that logic stays as it is.

These are method locals, so nothing outside the method refers to them. Each rename has to cover its declaration and every place it is used, which for the two project names includes their condition. The same pass also renames other misleading locals elsewhere: termIndexs becomes lowestLevelIndex, peerComp/srcPinIdData become localComp/compDocHdl, and the ProjectInPlantFile/ProjectPath and occs locals become catalogDbPath/altCatalogDbPath and occId. None of these touch this file.

Because nothing behaves differently, a test only needs to pin down the current results. A full path such as "C:\P\Plant.wdp" should give AceProjectName "Plant.wdp" with the extension kept and AceProjectPath "C:\P". A bare "Plant.wdp" should leave both fields unset. An assembly path should produce an InvAssemblyInfo with the extension kept. The same checks apply to the physical project fields.